On a V2 printer whose model is set not to show ink information, the status page's web manual button has no caption and does nothing when clicked. The button belongs to the status message, not the ink display, so it should work for every V2 printer, whether or not its ink is shown.

Inside the dispatcher callback, the V2 web manual setup sets `messageManualButton.Content` from `webManualButtonCaption` and attaches `messageManualButton_Click`. It sits inside `if (!this.isNonDisplayInkInfo)`, next to the EID/ink-order logic. So when a V2 model hides its ink, the button gets no caption and no click handler. That nesting is the bug: the button relates to the status message and has nothing to do with ink. I'll hoist that V2 block above the ink check and leave the EID check, which still tests V2 and `EidUrlChanged`, inside it, because that part really is about ink.

One thing to watch is that the handler is attached with `+=`. I should probably check that this callback runs only once per page instance, or the click could fire more than once. I'm not changing how visibility is decided here. A test should cover a V2 model with ink hidden and confirm the button shows the caption and launches the manual. It should also confirm that a printer that already shows its ink behaves as it did before.